Looking up coordinates for several selected farms shows a separate information box for every farm that gets no hit, which interrupts the run each time. Instead, one message at the end should name all the farms without coordinates, in a predictable order.

Right now tsmi_Koordinaten_Click loops over the selected rows in selection order. When GetCoordinatesAsync returns 0 for both latitude and longitude, it pauses the async loop with a MessageBox ("Für … wurden keine Koordinaten gefunden.") and moves on, leaving the farm's values untouched. I'll collect the names of those farms in a list instead. After the Try/Catch and the grid refresh, I'll show one information message: "Keine Koordinaten gefunden für: " followed by the names joined with ", ". The message only appears if the list isn't empty. Ordering the selection by Betrieb makes the list stable no matter how the user selected the rows. Because the summary comes after the Catch, a failure partway through still reports any misses found before it, alongside the error box.

The FarmTests case that expects exactly one message text must switch to the new wording. With a single missing farm, "Hof ohne Straße", the text has no separator. That test also still checks that the found farms got their coordinates stored and the missing one stayed at 0|0.